Stopping a search tab from the tab menu while its search is waiting on a web reply does not end cleanly under Mono. The abort escapes, or the waiting request keeps holding one of the proxy's connections. Stopping a tab should end its search and leave later searches able to load their rows.

Today OnDoWork records the worker thread and runs the handler inside two tries. The inner catch keeps any exception that is not a ThreadAbortException as the handler's error. The outer catch takes a ThreadAbortException, sets e.Cancel and calls Thread.ResetAbort. Under Mono, an abort that lands while the thread sits in GetResponse comes out as a WebException. The inner catch captures it as an ordinary error. The outer catch never runs, so ResetAbort is never called, and the runtime raises the abort again once the try is left. I will tell an abort apart by the thread's state, checking ThreadState.AbortRequested, and not by the exception's type. The inner filter then lets the exception through while an abort is pending, and the outer catch takes any exception under that same condition.

The request side needs work as well. The code that calls GetResponse should abort its request when the call throws, so the abandoned reply stops occupying a proxy connection. A test should hold both proxy connections so that each search waits in GetResponse. It should stop two tabs in turn and check that each ends and its tab closes. It should then release the held replies and check that a new search still fills its rows.